For the IsShort variant, a scenario field edit is recorded in the updated-fields table under the full ';'-separated Muid, not the row key that is used everywhere else. Recorded entries then don't match the rows they describe, and the duplicate check compares the wrong value. Both the check and the insert should use the row key.

Right now, when the IsShort variant applies, the code splits action.Muid on ';' and keeps the second part as muid, which is the row key. The comment there says so, and it also admits that the updated-fields checks below still use the raw Muid. So FieldHasBeenUpdatedInAlternative and InsertIntoUpdatedFieldsTable both receive action.Muid. That means the stored entry and the duplicate guard are keyed on the composite string, not the row key. Anything that later looks up updated fields by row key probably misses these entries.

I'll pass the local muid to both calls and correct the comment. For the non-short case, muid presumably still holds action.Muid, so that path should behave as before, though I should confirm how muid is initialised above. Existing rows saved with composite Muids may need a look or a migration. A test should edit a short-variant field twice and assert that one entry exists, keyed by the second segment.